When a status report is requested with a bad date range, no recipients, or invalid email addresses, the thrown argument exceptions are garbled: the parameter name and the error message are swapped. Callers and logs see the localized message as the ParamName and a bare identifier as the Message. Each exception should name the offending parameter and carry the right text.

The validation in this status-report method throws ArgumentOutOfRangeException for an unsupported dateRange or invalid email addresses, and ArgumentNullException when recipients is null or empty. In every case the resource string from SR goes first and nameof(...) goes second. For both exception types the two-string constructor is (paramName, message), so today ParamName holds text like SR.StatusReportErrorInvalidTimespan and Message is just "dateRange" or "recipients". That is the whole bug. It is easy to make because ArgumentException takes its arguments as (message, paramName), the other way round.

The fix is to swap the arguments in all three throws so that nameof comes first. I keep the same exception types. Throwing ArgumentNullException for an empty recipients array is debatable, but changing the type could break callers that catch it, so I leave it. The checks, the lower-casing and Distinct of the recipients, and the later GetStoreHandle call stay as they are. Other throw sites with the same swap probably exist in the project and still need a look. Tests should assert both ParamName and Message for each of the three failure paths.